The help and credit page URLs in GameConst point at a hard-coded host in both the review-mode and normal branches. Pointing the game at a different server means editing these strings by hand. Both URLs should follow the configured server address so the pages load from whichever server is in use.

Right now HELP_URL and CREDIT_URL are getters that check ServerConfig.ReviewMode on every read, but both branches return the same literal host with "/top/help" or "/top/credit" on the end. The hard-coded host is the problem, because any change of server leaves these links pointing at the old one. I'll build each URL from ServerConfig.ServerBaseUrl plus the path. That base value comes from ServerConfig and probably has to be added or exposed there. I'm keeping it a getter that is read each time so that a base URL set at runtime gets picked up.

The ReviewMode ternary stays as it is, with identical branches. That keeps the change small and leaves room for the review branch to differ later. I still need to check whether ServerBaseUrl could end with a trailing slash, which would give a double slash in the path. A test should set the base URL, toggle ReviewMode, and check that both properties give base + "/top/help" and base + "/top/credit".